The emitter classes in ProxyViewModel.Emitors carry leftover or misleading identifiers, and that makes the IL-generation code harder to read. In the dispatcher initializer, the method builder is called searchMethod and its IL generator searchMethodIL, even though nothing is searched. Labels elsewhere are called label1. A helper is misspelled DefaultFiledToTrue. The validation errors field is called lastValidationErrorField, though it holds a whole collection. I want names that describe what each thing is, with the emitted IL and runtime behaviour left exactly as they are.

InitializeDispatcher defines a private method that stores Deployment.Current in a local. It then reads that value's Dispatcher and stores the result into the field passed in as initialDispatcher. The builder and its generator are named searchMethod and searchMethodIL. That name probably traces back to some unrelated method, and it tells a reader nothing about what the method does. I want to rename them to methodBuilder and ilGenerator, matching the neutral names the other emitters use such as il and getter. The Emit sequence, the local declaration and the return value all stay identical. The method still returns the same builder to its caller.

The same cleanup goes across the sibling emitters. label1 becomes endLabel where it marks the skip-past-notification branch. It becomes loopLabel where it marks the head of the CompareExchange retry loop in the event accessors. The fully qualified System.Reflection.Emit.Label goes away because the short Label type already resolves in those files. DefaultFiledToTrue becomes DefaultFieldToTrue in both classes that define it. Its call sites through CallMethodOnConsturction need updating in step. lastValidationErrorField becomes validationErrorsField. I leave CallMethodOnConsturction's spelling alone for now, because it is probably referenced more widely and renaming it is a separate change.

Every rename is a local or a private member, so nothing outside these classes should break. Still, I should grep for any remaining reference to the old helper name. The emitted method names don't change, since they come from string.Format on field and property names, not from C# identifiers. Any existing test that builds a proxy should pass unchanged. What matters is that the generated types still verify, the dispatcher field gets filled in, and IsValid still starts as true.